When a StatusChanges collection has a database group forced on it, the count-by-status-change helper ignores that group. It still counts against the query's default read-only connection, so counts can come from a different database than the collection's own loads. The count should honor the forced group.

GetRecordCountByStatusChangePKStatusChangeTable builds a fresh StatusChangesQuery, sets CountAll, filters on StatusChangePK and StatusChangeTable, and runs ExecuteScalar. Its comment says no group is forced, so the count always goes to the default read-only connection, even when the collection carries a forceDatabaseGroup. Callers that force a group, probably to read from the primary or a specific replica, get a count that may lag or disagree with what the collection itself loads. The fix is to pass the collection's forceDatabaseGroup to the query through ForceDataBaseGroup before running it. I do that only when the value is greater than zero, so the unforced case keeps its current default connection.

I'll also update the comment to describe the new behavior. Sibling count helpers in this class may have the same gap and need a look. A test should check that with a forced group the count query runs against that group, and with none it stays on the default connection.